Resetting the score display for a new game, and resetting the collected HARDBOILED letters, clears a fixed count of entries instead of the whole array. If the number of players or letters changes, stale entries can survive or the clear can overrun. Every entry should always be cleared.

When the display switches to ScoreDisplayState.Join, the code wipes the joined flags and the collected letters with Array.Clear, passing the literal counts 4 and 10. ResetHardboiled does the same for letters with 10. Those numbers only hold as long as the arrays keep exactly those sizes. If the arrays grow, leftover joins or letters carry into the next game. If they shrink, Array.Clear throws. The sizes may well be in play, but I still need to check how joined and letters are allocated.

The simplest fix is to pass each array's own Length. That ties the clear to the real size and needs no new constant. A shared constant would still have to match the allocation by hand. A test should fill both arrays, enter the Join state, and assert that every element is cleared. It should also confirm that ResetHardboiled clears all letters whatever the array size.